The relay list item control allocates new GDI+ objects on every repaint and never releases them: a brush for the background, a pen for the border, a font family, a font and a black text brush. Since these items repaint often, GDI handles pile up until garbage collection. Painting should release its resources deterministically while looking exactly the same.

Right now UsItemReleList_Paint creates a SolidBrush for the fill, picking the pink tint when Select is true and Transparent otherwise. It creates a Pen for the border, black width 2 when selected and gray width 1 otherwise. It also builds a FontFamily, a Font of size 8 and a black SolidBrush for the "Выход №" caption. None of these are disposed, so each paint leaks native handles until finalization. The fix is to wrap the brush, pen, font family and font in using declarations so they are freed when the handler returns. For the black text brush I'll use the shared Brushes.Black rather than allocating one. It must not be disposed, so it gets no using.

Colors, widths, rectangles and text positions stay exactly as they are, so rendering shouldn't change. The rest of the handler, including whatever draws when panelEdit is hidden, still needs a look for similar allocations. The sibling controls get the same treatment, including disposing the Graphics from CreateGraphics in their ReDrawItem methods. A test should check that the GDI handle count stays flat across repeated repaints in both selected and unselected states.